After `SousCircuit` builds a sub-circuit, node names still point to the nodes' positions in the original circuit. Looking a node up by name in the sub-circuit therefore returns the wrong node or fails. Each name should resolve to its own node in the sub-circuit.

Today `SousCircuit` starts from a copy of `this`. It fills a fresh `Classeur<T>` with the selected nodes in list order and swaps that in as `noeuds`. The copy's `s2i` is left as it was, so its name→index entries still hold the original positions. Once nodes are reordered or dropped, those indices point at other nodes or run past the end. The copy constructor may even share the original dictionary. I plan to build a new dictionary during the selection loop and assign it to `c.s2i`, so the original map is never edited. Remapping the old map after the loop would mean keeping a separate old-to-new index table, and recording each index as it is produced is simpler.

This needs `b.Add` to return the index it just assigned; whether `Classeur.Add` does that already still needs a look. For an int item, every name whose value equals `k` moves to the new index. For a string item, only that name is mapped. Names of nodes that are not selected are dropped. If a node is listed twice, its name ends up at the later copy.

A test should check three things:
- Selecting nodes in reverse order by index makes each name resolve to the same node object as before.
- Selecting by name works the same way.
- Names of excluded nodes are absent, and the parent's names are unchanged.